When a study is opened from the server in the PACS viewer, a utilization review entered through the study form and a password assigned to the study should be stored on that server. Nothing today confirms this. They may end up only in a local store, or not arrive at all, and then other users of the server never see them. The wanted outcome is that both reach the server's patient data: exactly one utilization record with the entered position and comment, and a password that leads back to the study.

The viewer already opens server studies and has commands for both actions: CommandProcessor.StudyForm_UtilizationReview shows a UtilizationForm, and CommandProcessor.StudyForm_AssignPassword shows a StudyPasswordForm for the light box. The neighbouring test shows that RIS information already comes from the server. What still needs a look is where these two writes go for a server study. My guess is that they can go through a local path instead of the study's source. The supporting changes belong in the other files. Here I pin the behaviour down end to end.

The test runs inside ViewerBehindTheCheck.Run and opens study PV-37J from the server. It answers the utilization form by setting positionCombo and commentBox and clicking okButton. Assigning a password raises a confirmation after the password form, so inside the form's answer I call DismissDialogs. I pass the form itself as the one to leave alone, so its own OK click is not swallowed. I keep the returned handle and dispose it only after the command returns, because the confirmation appears later.

To check the result, I read back through RemoteServices.GetPatientData using the test server's address and port. That is the same route the viewer's source uses, which is better than querying a database directly, because it tests what other clients would actually see. Assert.Single on ReadUtilizations makes sure one review is stored and not duplicated, and I compare its Position and Comment with what was entered. ReadStudyPasswords("pw-37J") must return exactly one entry, and its StudyUID must match the active study's InstanceUID.